The costume shop's preview shows a bundle's monsters in their costumes, but the monster model component carries no state beyond playing an animation. It cannot record which monster it shows, whether it is in battle or a preview, or which animations the model has, including a costume's own idle. It also cannot be faded. The shop's preview needs all of this to load, animate and fade costumed monsters the way battle models already behave.

Right now MonsterActor only plays an animation by name. It returns the clip's length, or a negative value when the model lacks that animation. Nothing on the actor says which MsgMonster it belongs to, or whether it stands in battle or in a preview. The preview texture is growing a Previewer rig, costume-aware loading through MonsterLoader (the costume's texture_name replaces the resource name), and a Clean/ShowMonster pair. Once a model is loaded there, the caller has to hand it its monster and mode. So I am adding an InitActor that takes the monster and an in-battle flag defaulting to false, plus a separate SetPreviewMode. The two flags stay independent rather than one enum, because callers set them at different moments.

For animations, I am not asking callers to probe clips themselves. I am adding GetAnimationState, which returns null when there is no Animation component or no clip of that name. The actor then gathers, from a fixed set (Idle, IdleCostume, Happy, Attack, Damage, Die), the names the model really has. Costumed models may carry IdleCostume while plain ones do not, so the list has to be rebuilt, and cleared first, each time it is asked for. How the state machine reads that list still needs a look.

Fading sets the alpha of _Color on every renderer under the model. Using r.material creates per-renderer material copies, which is acceptable for a single preview model. Shaders without _Color are worth checking. A test should open the costume shop and wait for the preview to finish loading with the costumed monster shown.